After the sand is dumped, the driving controls and car camera keep getting forced back on every frame. On the level that clears after the dump, the gas and brake controls reappear over the level-complete screen. The controls should come back once after the dump, and stay hidden when the level clears.

While the trailer is at the target, `Invoke("ControlsTrue", 7.5f)` is scheduled again on every frame. Inside `ControlsTrue`, `SandStaticBool` limits the swap to one run. But the trailing lines sit after the guarded block, so they run on every call. Those lines set `GameManagerzz.MobileControlCounter = 1`, enable `CarCamera`, disable `AnimationCamera` and deactivate `SandDropCollider`. As a result, later invocations keep turning the controls back on. That probably overrides whatever the level-clear flow hides.

I could stop the per-frame rescheduling, but that path runs in other places and touches more behaviour. The smaller fix is to move those four lines inside the guarded block, so the swap and the control restore happen together, once. I also need to update the comment at the `Invoke` call. A test should run both cases: at build index 28, the level-complete dialog shows and gas and brake stay off; at another index such as 5, gas and brake come back after the dump.